Two problems in the binary message codec. After encoding, the object does not report how many bytes the message took up in the buffer. When decoding, an information element that ends exactly at the end of the message is silently skipped. Round-trips should keep every element, and callers should be able to read the encoded size.

The encode routine copies each element's raw data into aBuffer and moves iBufferPos forward, but it never records the final size. Once the last block is copied, I can store iBufferPos - iStartOfMessage into m_uiEncodedMessageLength, which is the exact number of bytes written for this message. Working it out there is simpler and less likely to drift than adding up element sizes somewhere else. Which getter exposes it, and whether that member's unsigned type needs a cast from the int subtraction, still needs a check.

The decode loop reads a 64-bit hash from pbBuffer at offset and keeps going while offset < Length - 12. That is why an element whose 12-byte header starts exactly at Length - 12 is never looked at. Changing the test to <= takes in that last position, and the header still fits in the buffer. A test should encode a message whose last element is header-only or ends exactly on the boundary, then decode it and check the element is found. It should also check the stored length against the bytes written.